The end-to-end playthrough test can only tap GameObjects that the engine's own lookup finds by a bare name. It cannot fill in an input field, and it cannot tell apart buttons that share a name, such as a dialog's footer buttons. Because of this, the profile comment flow has no coverage: the profile dialog's menu, the profile editing page, the comment text input dialog, sending the comment to the mock, and getting back to the City page. The test should drive that flow the way a console player would. It should type a comment and press OK, then confirm that the user's stored comment has changed.

The test drives the game through the console player's private static methods, using reflection. `Invoke` calls a method by name, and `TapUntil` keeps clicking a named object until a condition holds. Before each tap, `TapUntil` checks that the target exists with `GameObject.Find(name)`. That check only understands a plain name or a path, so a line like "_footerButtons[1]" never resolves. The text input dialog's OK button is the second of its footer buttons and can only be named by its place, so the loop would wait until it timed out.

The player is gaining its own `Find`. It picks among namesakes that take a tap, it accepts paths from any ancestor, and it accepts a bracketed index. It is also gaining `TypeText` for "name=text" lines. I want the test to check for the target the same way the player resolves it when the click is sent. Otherwise the test and the player could disagree about whether the target exists. So I'll add a small `Find` helper that reflects onto the player's `Find(string)`. I have to pick that overload explicitly by its single string parameter, because the player also has a two-argument `Find` that takes an action predicate, and a lookup by name alone would be ambiguous. `TapUntil` will use the helper in place of `GameObject.Find`.

The new steps slot in between the existing close-to-City step and the footer step that opens the world map, so the test is back on `CityPage` before it continues. The steps are: tap `_powerButton` until a `ProfileDialog` exists, tap `_menuButton` until the loaded page is `ProfileEditingPage`, and tap `_commentChangeButton` until a `CommonTextInputDialog` appears. Then it calls `TypeText` on `_textInputField` with "A typed comment". Next it taps `_footerButtons[1]` until `game.Repository.User.Item.Comment` equals that text. Finally it dismisses the confirmation through `_positiveButton` and returns with `_returnButton`. This needs usings for `Belsavio.Common`, `Belsavio.Common.Profile` and `Belsavio.Pages.Profile`.

The test pins down a few things. Typing has to set the field's value and end the edit, so that the dialog reads the comment. The indexed name has to reach the right footer button. The mock repository has to reflect the comment. Whether the button indexing counts from zero, as the [1] for "second" assumes, still needs a look in the player's `Find`.